In the histogram editor, each part's tick box is supposed to enable that part's own controls and no other part's. The horizontal reference lines don't fully follow this. Each line has a box where you type the positions to draw it at, and those boxes don't follow their line's tick box. When a horizontal line is ticked off, its positions box should be disabled like its line button. When the line is ticked on, the box should be usable. Right now the dialog is inconsistent and misleading about which settings actually apply.

The histogram editor's Load runs each part's tick box through SetPanelEnabled on that part's panel. Whatever sits in the panel follows the tick box. The existing test, HistogramEditorPartTickEnablesOnlyItsOwnButtons, ticks a set of parts on and off. It then checks that the first top title's buttons, Line1HortBtn, DrawLineFrameBtn and the other kept parts stay enabled, and that the ticked-off parts' controls, including Line2HortBtn, are disabled. It says nothing about the horizontal lines' positions boxes. ComboBox27 is the first horizontal line's positions box. ComboBox13 is probably the second line's. These boxes probably sit outside their line's panel, so the tick box never reaches them and they stay enabled whatever the line's state.

The consistent fix is to make each positions box part of its line's own panel. Then the existing SetPanelEnabled path governs it like the line button. I don't want to add a separate enable call in a tick handler, because the rest of the editor relies on panel membership and a one-off call would drift. I still need to check the form's layout so that moving the boxes doesn't shift them visually or break any code that reaches them by container. The box's enabled state must also be right at Load time, not only after a toggle.

The test should pin down both directions. ComboBox27 goes alongside the first line's controls that stay enabled. ComboBox13 goes alongside the second line's controls that are disabled once that line is ticked off. This also proves that the first line's tick box doesn't reach the second line's box, and the reverse. I'll update the comment above the test to name the first line's positions box as well.